A package that declares a combination ID is not picked up when another package lists that combination ID as a dependent package. In the example, a non-preselected add-on linked this way is skipped instead of installing with its parent setup package. Looking up packages by combination ID should return every package that declares that ID, so these linked packages get installed.

Right now GetPackagesByCombinationID compares the given ID against each package's ID, not its CombinationID. Its doc comment even says it returns the same thing as GetPackageByID plus duplicates. So a dependent-package reference like "SampleAddOns" only resolves when some package's plain ID happens to match it. A package whose combinationID is set to a different value than its ID is never found through that link. I'm fixing the comparison so it checks installerPackage.CombinationID and rewriting the comment to match. I'm not adding a fallback to ID here, because callers that want ID matching already have GetPackageByID.

Callers that relied on the old ID-based matching still need a look. This is probably fine for packages whose CombinationID defaults to their ID, but I should confirm that default. For the test, I'll make the add-on not preselected, reverse the package order so it comes before the setup package, give it the combinationID "SampleAddOns", and have the setup package reference that ID. Then the test checks that a silent run exits with 0 and the add-on is installed.